The end-to-end game tests do not check what the title screen does when an automatic login fails. A returning player has saved credentials, but either the game server does not recognise them or no game server is reachable at all. In both cases the player should be offered the reconnect dialog rather than being left stuck on the title. We want this behaviour covered by tests for both failure modes, so a regression in the title's error handling is caught. The repeated "skip the synopsis and pick a character" steps in the existing tests should also stop being copy-pasted.

Today every test launches the player through `Servers.Start`, which builds a `Game` with the shared prefs directory and an optional proxy. `Game` always sets `BINGO_GAME_PORT` to `servers.Game.Port`, so the client can only ever talk to the in-process game server. The existing title test already covers a broken web side: it passes `http://127.0.0.1:1` as the proxy when no status is set. There is no equivalent way to point the client at a game port where nothing answers, so the "server down" case cannot be expressed.

I'll add an optional `port` parameter to both `Game` and `Servers.Start`, defaulting to 0. In `Game`, 0 means "use `servers.Game.Port`" and any other value goes into `BINGO_GAME_PORT` as given. This mirrors how `proxy` works: a nullable override that falls back to the servers' own endpoint. I could instead stop the game server inside a `Servers` instance, but that would disturb its disposal and would still leave a listening or half-closed socket. Pointing at port 1 is simpler and matches the proxy trick already used in this file. Keeping the default at 0 means no existing call site changes.

The new test is a theory with two cases. Both write a `prefs.txt` into `servers.Prefs` before starting the game. It contains `agreement_in_title=1` so the agreement step is skipped, plus a `user_key` and `user_pw` so the title tries to log in on its own. The key is `guest-404`, which the fake server probably does not know. When `serverDown` is false, the client reaches the real game server and is refused. When it is true, the client is sent to port 1 and cannot connect at all. Both cases should end in the same place, and the test waits for `[device] ShowReconnectDialog()`. That is the observable contract I want to pin: a failed silent login, for either reason, asks the player to reconnect. I'm assuming the prefs format is one `key=value` per line, as the other tests that write prefs probably do, and that the client reads these keys at startup. That is worth a quick check.

One edge case is that the proxy stays at its default, so the web side is healthy in both cases. Any failure then comes from the game server path only, which keeps the two cases comparable. Another is that `WaitFor` must time out rather than hang if the dialog never appears, so a broken title fails the test instead of stalling the run. I believe `WaitFor` already behaves that way, but I'll confirm it.

Separately, three tests repeat the same three steps after logging in: wait for `MainSynopsisController`, tap `button_skip`, then call `PickCharacter` with an id. I'll fold these into a small `SkipToLobby(game, character)` helper next to `PickCharacter`. I'll use it in the guest lobby test, the band login test and the character persistence test with their ids 1300, 1302 and 1301. The steps and their order stay exactly as before, so those tests keep their meaning.

No production code needs to change for the test itself. The comment fixes elsewhere, which rename enum mentions to their real names like `GAME_BAND` and `BINGO_NORMAL`, are unrelated tidying that travels alongside.